Binding annotations come and go depending on which controller is displayed. A key mapping, jump, toggle or turbo on a button, or a hardware remap to another button, is hidden whenever the controller's catalogue entry does not list that button. Yet the mapping itself is the same whatever controller is shown. Annotations for mappings, remaps and muted buttons should appear on every controller. The displayed controller type should only choose which drawing to use. A muted button should be dropped only where there is no gamepad drawing at all, such as a keyboard or mouse. This behaviour should be covered by tests.

Today `IsAnnotationShouldBeShownForMapping` on `XBBinding` requires that some activator maps, turbos or toggles. It also requires either that the bound button is not a gamepad button or that `HasButton(controllerType, GamepadButton)` holds. `HasButton` looks the type up in `ControllersHelper.SupportedControllers`. If the type is a `SupportedGamepad`, the button must be in its `Buttons`. `GetIsRemapedOrUnmappedShouldBeShown` always shows a muted button, but shows a remap only if the target button passes the same check. `GetGamepadButtonFromVirtualGamepadButton` returns null when the catalogue entry of the virtual controller, or without one the real controller, is a gamepad that lacks the button. `ExtractGamepadButton` drops any non-muted button a gamepad type lacks.

The root problem is that the catalogue's button list decides whether an annotation exists at all. A binding is a fact about the configuration, not about the picture on screen. A user who maps a key on one controller sees it vanish when switching to another. A remap can also disappear only because the catalogue entry for the shown type is incomplete. The controller types should pick the drawing in the UI layer. The buttons themselves are the same on every gamepad. One option would be to patch the catalogue lists so they cover more buttons. That only moves the problem and keeps display logic tied to data that exists to describe hardware. I'd rather remove the filtering.

So `IsAnnotationShouldBeShownForMapping` becomes just the mapping, turbo or toggle test. `GetIsRemapedOrUnmappedShouldBeShown` returns `IsRemapedOrUnmapped`. With that, `HasButton` and the SupportedControllers usings in that file go away. The `controllerType` parameters stay so callers don't change. `GetGamepadButtonFromVirtualGamepadButton` still maps an unmapped button to `BTN_EMPTY` and still converts triggers by `isDigitalMode`. It should return null only for `BTN_LAST_ITEM`, which marks the end of the list and is no button.

`ExtractGamepadButton` flips its purpose. It now drops only a muted `BTN_EMPTY`, and only when the type is in the catalogue and is not a `SupportedGamepad`. That covers keyboards and mice, which have no gamepad drawing for muted. A type missing from the catalogue keeps the muted button. The drawing lookups in XBUtilsUI still need a look, since they may now receive buttons that a controller's art lacks.

The tests should pin down the decisions made before any drawing is involved:
- A default binding on `BUTTON_1` is not annotated. Once `MappedKey` is set it is annotated on Xbox One.
- The description annotation follows `Description`.
- A remap to another button shows. A remap to itself does not, which relies on how `IsRemapedOrUnmapped` treats self-remaps. `Unmapped` shows.
- A jump test: `ShiftActivatorXBBinding` is null without a jump. After `JumpToShift = 1`, it leads to the same button's activator in layer 1, so the annotation follows the layer.
- For the virtual button lookup: unmapped gives `BTN_EMPTY`, the left analog trigger gives its digital press in digital mode, the right digital trigger gives its analog axis otherwise, `BUTTON_1` survives on Xbox One, and `BTN_LAST_ITEM` gives null.
- Extracting from a remap yields the sent button. A muted extraction on Xbox One keeps `BTN_EMPTY` with a null key.

The tests build `GamepadButtonDescription` values, which probably need localization. The test class therefore initializes `TranslationManager` once in a static constructor if it isn't initialized yet.